If the tip panel is reopened while its 0.2 second hide animation is still running, the pending shrink finishes anyway. That callback then deactivates the panel or leaves it at the wrong scale, so a panel that was just shown vanishes. Reopening during the shrink should always leave the panel visible at full size.

Right now `HidePanel` starts `transform.DOScale(0, 0.2f)` with an `OnComplete` that calls `SetActive(false)`. The show path guards on `isShow`, sets `localScale` to zero and tweens back to 1. Nothing stops the shrink that is already running, so two tweens fight over the scale. When the old shrink ends, its callback still runs and hides the panel the user just opened. The fix is to call `transform.DOKill()` in the show path before the scale is reset. Killing without completing means the `OnComplete` never fires, which is what I want. Completing it would run the deactivation anyway. Tracking a flag inside the callback would also work, but it is more fragile than dropping the tween.

I'll update the comment in `HidePanel` to note that reopening kills the shrink. It's worth checking whether `isShow` is cleared at the start of hiding, or only in the callback. If it is cleared only in the callback, the early return would block a reopen during the shrink, and the kill would never be reached. A test should hide the panel, show it again before 0.2 seconds pass, and then assert that it stays active at scale 1 after the original duration.